In live mode, the Opportunities tab should list the active sim's adventure opportunities with each one's name, progress text and deadline. Right-clicking an entry should first show the cancel-opportunity warning, and only once the player accepts it should that specific opportunity be cancelled. This needs a test so the flow stays covered and a mistaken right click cannot cancel an opportunity without confirmation.

I am adding a UI test in the same style as its neighbours. It uses InLiveMode with scripted model values, drives the screen through Host.Execute, and checks the log with Count and Last. The scripted data gives the sim Ann two adventure opportunities: guid 71 "Fish" with one progress line and deadline "Today", and guid 72 "Dig" with no progress lines and deadline "Soon". After clicking the tab button 0x1BA48C07, the first entry's name should appear in 0x6EF61B0. Its details should appear in 0x6EF61B1 as the progress line and the deadline joined by a newline. Whether the current opportunities code already does this, especially for the adventure flag, still needs a look, and the other files may need work to match.

The core of the test is the cancel path. I record how many CancelOpportunity calls exist before right-clicking the second entry's control 0x06EF61C1. After the right click I assert that the warning text appears and that the count has not changed, so cancelling cannot happen before confirmation. Then I accept with "click 2" and expect the last call to be CancelOpportunity(72, True). That checks the guid belongs to the second entry and not the first, which makes the index mapping a real edge case. I compare against a count taken beforehand rather than zero so that earlier log entries cannot make the test brittle.